When dynamic bundles are on, every card sprite is loaded from the single panel bundle and atlas named by `PanelBundleName`, whatever card is asked for. Each card should load from its own bundle and asset so the right artwork shows for each card.

In the dynamic-bundle branch, the card-sprite loader asks `_gameAssetService` for the bundle named `_spriteDictionary.PanelBundleName`. It then loads a `SpriteAtlas` whose asset name is that same string, and takes the first sprite from it. The `name` passed in is never used on this path, so every card gets the same panel sprite. The dictionary already keeps per-name data in `Entries`, with a `BundleName` and an `AssetName`. I'll look up `Entries[name]` and use its `BundleName` for the bundle and its `AssetName` for the atlas. Those are two separate fields, and I shouldn't assume they match the way the old code did.

One edge case is a `name` that has no entry. If `Entries` is a dictionary, the indexer probably throws instead of quietly falling back to the panel, so I still need to check how missing keys should be handled. The first-sprite-of-atlas logic stays as it is. A test should confirm that two different names request their own bundle and asset names.